The contract services are moving off the old System.Linq.Dynamic package onto System.Linq.Dynamic.Core, and the solution has to build and behave as before afterwards. The list pages still post sort expressions as text, such as "ContractTitle DESC", and these must keep sorting correctly. The contract update, duplicate, merge and delete paths must still load the current stored contract by account and contract ID, so that status handling and deletes act on the right record.

Each of these four contract operations loads the stored contract first, through `GetContractDetails(accountID: accountID, contractId: contractID)`. That call uses named arguments and leaves the other parameters to their defaults. During the package swap I want these calls to depend on neither the parameter names nor the optional defaults, because both may move as the surrounding code is reworked. So I am writing them positionally, passing accountID, then an empty string, then contractID, then two more empty strings. That is what the method expects in its five-parameter form. The risk is that the values I fill in must mean the same as the defaults the named calls relied on. I still need to look at the method to confirm that an empty string there is treated as "no filter" and is not matched literally. If it is matched literally, the lookup could return nothing, and the status comparison, the duplicate, the merge and the delete would all work from an empty result.

Alongside this, every `using System.Linq.Dynamic` becomes `System.Linq.Dynamic.Core`. Text-based sorting also gets a small shared extension that wraps `AsQueryable().OrderBy(expression)`, so callers keep sorting lists by expression string. `GetContractCache` now returns a `List` so callers can use it as one directly. Tests should check that each of the four paths still retrieves the contract matching accountID and contractID. They should also check that a bare property name sorts ascending and that "Name DESC" sorts descending.